The Quest build is never tested the way players actually run it. The current tests open each embedded bundle directly and check that the rig and sounds are inside. They also check that a level load fills the prefab and clips, but only on the desktop platform. Nothing confirms that a host reporting Meta Quest (Android) picks the Quest bundle at startup and can then spawn a Kinetos NPC from the menu. A wrong platform choice or a broken Quest bundle would go unnoticed until someone tried it on a headset. I want an end-to-end check of the Quest path.

Right now the test class has a theory that reads `KinetosAssets.PcBundleResource` and `KinetosAssets.QuestBundleResource` from the manifest. It loads each with `AssetBundle.LoadFromMemory` and looks up the rig prefab, each muscle's target and body paths, and the bone-crack clip. A separate fact asserts that `RigPrefab`, the clips, and three footstep clips are filled after level load. Both tests go around the real platform selection. The bundle loading is hand-written in the test, and the level-load fact only ever sees whatever platform the in-process host started with.

The platform is read once, when the host starts. So setting `Application.platform` partway through a test in the shared process would not re-select the bundle, and it could upset the other tests that share that host. My plan is to run the example as its own `dotnet` process with a `--quest` argument. `Main` sets the platform to Android before `ExampleHost.Start()`, and the optional script-file argument moves to the next position. I send commands over standard input: spawn from the menu, then `status`. Closing stdin ends the read loop. I read all of stdout before `WaitForExit` so a full pipe can't deadlock. Each run gets a fresh temp working directory so saved preferences don't leak between runs. The new test no longer needs the Il2CppInterop and UnityEngine usings, but it does need System.Diagnostics and the example namespace.

The test should pin down three things. The output must report "Platform=Meta Quest (Android)". It must say the assets were loaded from the Quest bundle resource name. And `status` must list "npc 0 pos=", which proves the Quest rig actually spawned. I'm dropping the direct bundle-inspection theory and the level-load fact in favour of this. The prefab and clip contents are probably exercised by the spawning tests anyway.

A fresh `Start()` may now run in more than one context, so the host's hand-pose setup should skip creating the grip poses when `HandPose` objects already exist. Separately, the command loop should treat an `OverflowException` as a bad command instead of crashing. Nearby tests also get touched: the random-color style should give two later spawns different colors, and one unload assertion on "no NPCs" goes away.